On the Student Master page, importing a file swaps the grid over to a preview list. If the import is then applied, or the rows are saved straight through the upsert path, the grid keeps showing that stale preview and not the reloaded register. Only Cancel Import brings the normal list back. Also, adding a new student number puts nothing in the grid, so the user cannot fill in the names there. After a save or apply the grid should show the current list, and a newly numbered student should appear at the top ready to edit.

The import preview replaces the grid's ItemsSource with a new collection. That drops the XAML binding to Students, and the original source is kept in _backupItemsSource. Cancel Import assigns that saved source back. The direct-save path after UpsertStudentMasterDataAsync and the Apply Import path do not. They clear ImportStatusStore, null _importPreviewItems and null _backupItemsSource. That throws away the saved reference to the bound collection while dg still points at the preview. So reloads of vm.Students never show up in the grid. The fix is to put _backupItemsSource back on dg.ItemsSource in both paths before nulling it, guarded by a null check for when no preview was active. Re-binding through SetBinding is the other option, but restoring the saved object matches what Cancel already does. I'll update the comment on the preview assignment so it names all three restore points.

For the add-student dialog, the number is produced but no row is created. I'll insert a StudentMasterClientModel at index 0 of vm.Students with that StudentNumber, Status "ACTIVE" and IsNewRecord set. It should count as dirty so Save sends it once the names are filled in. That presumably depends on the model marking new rows dirty, which needs checking, and ToRow's IsDirty = false for loaded rows is what keeps them out of the save. A StatusMessage tells the user to fill in the names and save. Tests should pin down that saving sends only edited rows, and that upserted students are found again on reload.